In the ETC settings dialog, clicking Save with a brightness or volume box that is empty, or holds text that is not a number or is out of range, throws an exception. By that point some settings have already been written back into the profile, and the dialog never closes with OK. The profile is left half-changed. What I want instead: entering a bad value shows a short message, keeps the dialog open and leaves every setting as it was, so the user can fix the value. Separately, the help window opened from this dialog should be disposed once it closes.

At the moment the save handler writes each control into the display, launcher, volume, NFC and OTA setting objects in order. It calls int.Parse inline on textBox_display_step and on the three volume boxes. The existing comment already says what goes wrong: int.Parse throws on empty, non-numeric or out-of-range text. When it throws, the setters that ran before it have already changed the objects in place, and DialogResult is never set. Those objects are the same instances the caller passed in, so the caller's profile ends up with part of the edit applied, and the user sees an exception rather than a prompt.

My fix is to parse all four boxes with int.TryParse before any setter runs. If any one fails, I show a message titled "ETC" and return without writing anything. The parsed values then go to setBrightness and the volume setters. I considered catching the exception around the existing sequence, but that leaves the earlier setters already applied. I also considered wrapping each Parse on its own, but that only moves the partial-write problem further down the list. Validating everything up front is the only approach that keeps the save all or nothing. I won't add a range check. Any int is still accepted, even though the "%" labels suggest percentages, and the comments will say so. Out-of-range here means only values that do not fit in an int.

The help button has a related problem: it creates a Form_Information, calls ShowDialog and never disposes it. A form shown modally is not disposed when it closes, so I'll put it in a using block. The Wifi country dialog has the same help handler and should get the same treatment.

A test should open the ETC dialog from Form_Add_Settings, tick checkBox_display and clear textBox_volume_alarm, then click save. It should check four things: a message was shown, the form is still visible, the profile's display enable flag is still false, and no row was added to the settings list.